The car's collision sounds for crates, wooden barrels and metal barrels never get their audio clips. At startup the clip references come out empty instead of holding the clips assigned to those sound objects, so the hit sounds cannot play. Each reference should hold its source's clip.

In Start, car_movement finds the sound objects and takes their AudioSource components: sound_crate_source, sound_wooden_barrel_source and sound_metal_barrel_source. It then tries to read each clip with GetComponent<AudioClip>() on those sources. An AudioClip is an asset assigned to an AudioSource, not a component on the GameObject, so that lookup cannot return the clip. Depending on the engine, it either gives null or throws. Either way, sound_crate_clip, sound_wooden_barrel_clip and sound_metal_barrel_clip never hold what the scene assigned.

The fix is to read each source's clip property, which is where the assigned clip actually lives. Looking the clip up by name or loading it as a resource would duplicate what the scene already sets up. I still need to check how the three clip fields are used later, probably to play a one-shot when the car hits an object, and whether anything guards against a missing clip. A test should drive the car into a crate and each kind of barrel and assert that the matching clip is played, not nothing.